Receipt template thumbnails always render as if tax display were switched off, because the caller hard-codes that choice. Whether tax shows should follow the stored settings, so previews look like the real printed receipt. Loading print options also needs a caller-controlled way to force the print dialog.

Today RenderAsync loads options through ReceiptPrintOptions.LoadAsync(settings, showTaxOnReceipt: false). The caller decides tax visibility, so every thumbnail hides tax no matter what the user has configured. The fix is probably to have LoadAsync read tax visibility from IApplicationSettingsService itself, like the other settings. Its remaining boolean parameter then becomes forceDialog, which lets a print path demand the dialog even when settings would skip it. I don't want to keep showTaxOnReceipt as an override next to it: that keeps the setting in two places and lets previews drift from real output again.

For thumbnails I pass forceDialog: false, since rendering a preview must never open a print dialog. The synchronous Render overload takes a ReceiptPrintOptions directly and needs no change. Every other LoadAsync caller has to be updated to the new parameter, and positional boolean calls need a close look so a tax value isn't silently taken as forceDialog. A test should check that thumbnail options reflect the stored tax setting and that loading with forceDialog false does not ask for the dialog.